Tapping the blood war building on the main menu only opens a popup; the player never gets into a blood battle. It should set the player's heroes as the blood form for the chosen difficulty and ask to enter the blood battle. That battle needs a scene to load, and exiting from its pause menu should go back to the menu with the pause menu closed. Today the whole mode cannot be reached from the main menu.

Right now OnXueZhanDaoDiClick just shows the ePT_BloodBattle popup. I want the click to send the form and the enter request directly. The trouble is that AskSetBloodBattleForm and AskEnterBlood are instance methods on ssGameWorld, and on the menu scene there is probably no world instance to call them on. The bodies seem to use only VariableSystem.User_GUID and a freshly built message, not instance state, so making them static looks right. I'd still check the rest of both bodies for any instance field. Making them static breaks the existing BattleTests call sites that go through `world.`, so those have to call through the type instead. The packet order that test asserts should not change.

The menu click has an edge case. If getBloodBattleHero returns null for the chosen difficulty, I first set a placeholder form with one entry per hero, then send the hero ids and hand them to BattleManager. A "Bloodwar" scene layout also has to exist, with the world set to blood play and a ssBloodBattleMgr. GiveUp has to close the pause menu if it is still open. The test should tap the building and assert the request with battle type 4, the CGSetBloodForm hero ids and the Bloodwar scene. It should then check that exiting sends CGAskEndBattle and returns to MenuScene with no popups left.